When syncing sources and details, fuel turnover (ObratBenzin), urea (Mocovina) and efficiency (Ucinnost) are forced through double. Their values should be copied with their own numeric type in both the manual and the automatic sync, so they stay exact and consistent.

Right now, in both sync variants, the loop over ZDROJ_SKL copies obrat_benzin.Value and mocovina.Value into the source object through an explicit (double) cast. The detail mapping does the same for ucinnost.Value. That cast probably no longer fits: the target properties and the source columns should now agree on a type, so going through double either loses decimal precision or stops compiling. The simplest fix is to drop the cast and assign .Value directly, letting the types line up. I'm not adding conversion helpers or changing the columns.

I'm leaving the emisia_co2_spal and emisia_co2_tech casts alone, because those targets still appear to be double. .Value still throws when a column is null. The ucinnost branch is already guarded by its if/else, but the ZDROJ_SKL columns are not, so that risk stays as it is. I still need to check any other places that read these three properties and assume double. A test should feed in values with many decimal places and confirm that ObratBenzin, Mocovina and Ucinnost come out exactly equal to the source.